Exceptions raised while the test harness drives a form, for example inside a grid paint or another window message, currently never reach the test. The application's own thread-exception handler would take them, and then the UI test either passes wrongly or dies without a clear cause. Those exceptions should be caught the same way the harness already catches failures thrown by dialog actions, and reported as a test failure when the harness is stopped. That matters for the new dictionary tests, which scroll and repaint the grid.

The harness already has a way to hold one error: pDialogError stores what a dialog action threw, and Stop_ disposes the open forms, then rethrows that error wrapped in "dialog action failed". An exception raised during message processing, such as a DataGridView paint triggered by dgv.Refresh() after moving the current cell to the last column, does not pass through that path. WinForms sends it to Application.ThreadException. The program's own handler would then deal with it and probably end the run. The new DictionaryTests scenario, which switches the shape while the grid is scrolled to the right, is exactly where such a paint fault would otherwise stay hidden.

I plan to hook Application.ThreadException in StartFresh, right after WatchDialogs, with a handler that records the exception into pDialogError only when that field is empty. That keeps the first failure, which is usually the root cause. I will remove the handler before adding it, because StartFresh runs once per test in the same process and repeated adds would stack handlers. I reuse pDialogError instead of adding a second field so that Stop_ keeps a single rethrow point. Only its message changes, to "dialog action or window message failed", and the summary comments are updated to match. The unused pLogConfigured field can go in the same edit.

This only catches exceptions that WinForms actually routes to ThreadException. Whether the program sets an unhandled-exception mode that overrides this still needs a look. A good test repaints the grid after a horizontal scroll, then checks that HorizontalScrollingOffset resets to 0 when the shape changes, and relies on Stop_ to surface any paint error.